The music preview's waveform is wrong for stereo songs. It only covers the first half of the track, so a song that is loud early and quiet late still looks loud across the whole preview. Each column of the waveform should reflect the matching point in time over the full length of the song, whatever the channel count. Perfectly flat audio should also draw a flat waveform rather than a broken one.

In AudioClipPreview, CalculateColumnsData allocates clip.samples floats and fills them with clip.GetData. That count is per channel, but GetData returns interleaved data across all channels. For a stereo clip the buffer therefore holds only the first half of the song. The column start index, progress * clip.samples, then walks across that half-song buffer. I'll size the buffer as clip.samples * clip.channels and derive each start index from allSamples.Length. I could instead downmix to mono or pick one channel, but that adds a pass and a choice about which channel wins. Keeping the interleaved data and averaging within it is the smaller change. I still need to check that CalculateAverageSample stays in bounds near the last column.

NormalizeSamples divides by max - min. When every value is equal, the range is 0 and the result is NaN, which the doc comment even states. I'll return 0 in that case and update the comment to match. Separately, UpdateTexture creates a new Texture2D and Sprite on every call and never frees the old ones. Both background and foreground share one sprite, so destroying the previous background sprite and its texture before assigning the new one is enough.

For the test, I'll reuse a kit from KitsTests and unload its asset bundle. Then I'll rewrite the "back" and "front" entries as a 16-bit stereo WAV at 22050 Hz: constant 16000 for the first half, silence for the second. After presenting MusicPreviewCanvas and waiting for the clip to load, the first column should be full texture height and the last column only 4 pixels tall. That pins down that the silent second half actually reaches the end of the waveform.